When a profile advances far enough to open a new dungeon, the map should announce it once with an "Unlock" popup before other notices. Units whose unlock level falls in that new stage, such as the Knight at level 5, should also become available after a relaunch.

The upgrade test currently stops after checking the Healer, which has unlockLevel 3 and unlockPrice 0 with no row. After a relaunch it checks that the Healer's army level is "1" and that a Healer cell appears in the selection menu's ScrollTable. The Knight unlocks at level 5, and the test never reaches level 5. So unlocking at the start of dungeon 2, which now comes with a new-dungeon announcement on the map, has no coverage here.

To reach level 5, I set P.LevelProgress[2] = 1, save it, and load MapSelection before the relaunch. Loading the map then runs MapPanel's init path, which probably starts ShowNewDungeonMessage when lastDungeon differs from UnlockNotificationDungeon. The test should pin down three things: the Knight's army level reads "1" after relaunch, both Healer and Knight cells are listed, and no script errors occur. To avoid querying the table twice, I collect the SelectTableCell array once and assert on it.